The wall-side enum EnumCoteParoi is referenced under many different names across the codebase: Interieur/Exterieur, Left/Right, Inside/Outside, GaucheDuMur/DroiteDuMur, EXTERIEUR/INTERIEUR, and others. This makes side handling confusing and error-prone. We want one consistent left/right vocabulary used everywhere a wall side is chosen.

In this populator, FakeStructurePopulator sets each quad's soil zones through SoilHelper.GetIndexZone. It passes EnumCoteParoi.Interieur for SolInterieur and EnumCoteParoi.Exterieur for SolExterieur. Elsewhere the same concept is written as Left/Right, Inside/Outside, coteExcavation*, GaucheDuMur/DroiteDuMur, or upper-case variants. Collapsing the enum to Gauche, Droite and GaucheEtDroite means every reference must move to the new names. I keep the mapping the rest of the code uses: interior becomes Gauche and exterior becomes Droite. The excavation, backfill and surcharge panels and the anchor orientation follow that same mapping.

I leave the quad property names SolInterieur and SolExterieur alone, because renaming model fields is a separate, larger change. Only the enum arguments change, and the wall.Number and _walls.Count inputs stay as they are. A test should pin down that GetIndexZone with Gauche and Droite gives the same zone indices that the old interior and exterior values did. That way the mesh soil assignment does not silently swap sides.